The local robot opponent in duels misbehaves in several ways. If the player leaves a duel before the robot answers, the robot still answers into a game that is gone. After a reset, the next match can reuse an empty robot with no identity. The robot's guessed-songs count also goes up on wrong answers and carries over when the same robot is used again. At startup, the away side shows the opponent's player id instead of their name. The robot should stop when the duel is left, always have a real identity, count only right answers, and show names correctly.

Right now `Reset` swaps `_localRobot` for a brand-new `LocalRobotInfo`. `InizializzaRobot` rolls whether to reuse the last robot. When it reuses this one, it gets an object with no name and no Facebook flag. The only thing set on it is the zeroed points and progress. Setting `_localRobot` to null after a reset avoids this. "Nothing to reuse" then becomes explicit, and the next initialisation has to draw a fresh robot. I still need to check that the reuse branch in `InizializzaRobot` treats null as "draw a new one". I won't paper over it with a half-filled default object, because that is exactly what produces the empty robot.

`AttendiRiconoscimentoRobot` waits for a random time and then calls `VerificaSceltaMultipla` no matter what. If the player left during that wait, the robot answers into a reset view model. With `_localRobot` now null, that answer would fail outright. So after the delay the method should return early when the robot has been stopped, through the `bloccaRobot` flag. I need to make sure `Reset` sets that flag and a new initialisation clears it; otherwise the robot would stay muted in every later match. I prefer this over cancelling the delay with a token. The delay is harmless on its own; the only problem is what happens after it.

The scoring has two counting mistakes. The wrong-answer path adds one to `TueCanzoniIndovinate`, so the count really tracks answered rounds, not guessed ones. That increment goes. Then, when a robot is reused, only `TuoiPunti` and `TuoProgrPartita` are cleared, so the guessed count from the last match leaks in. It needs resetting alongside them. Separately, the startup duel fills `PlayerNameAway` from the opponent's `PlayerIdHome`. It should take `PlayerNameHome`, as game and end already do.

There is also randomness hygiene. The code creates `new Random()` several times in quick succession: for the name index, for the numeric "Player" suffix, and again before the answer roll. Depending on the runtime, instances created together can share a seed and produce correlated draws. Reusing the single `x` for everything is simpler and avoids the question altogether.

The test should run many initialise/reset cycles on one view model, enough that the 4-in-10 reuse roll almost surely comes up. Each time, it should check that the robot's duel carries the "_lr" id built from the device id. It should also call `AttendiRiconoscimentoRobot` right after `Reset` and confirm nothing throws, which pins down the stop guard. That test waits a real 1 to 9.5 seconds per call, so it is slow, but it exercises the real timing path.